When a worker is stopped and then started again before its pending wait runs out, the old loop does not actually end. It wakes up, finds the worker running again and goes on, so two loops run side by side and Elapsed fires about twice as often as the configured interval. After a restart, only one loop should be running and the interval should be kept.

Today Stop only sets _stoped to true. Start fires _retryPolicy.ExecuteAsync(() => Execute()) without awaiting it. The doc comment on Stop says the pending wait still elapses and the loop ends at the next check. If Start runs in between, it clears _stoped and launches a new Execute. When the old wait finishes, the old loop sees _stoped false and keeps going, so there are now two loops. Adding a flag or generation counter could also work, but the old wait would still be sleeping. I'd rather give each Start its own CancellationTokenSource and pass its token through the policy's ExecuteAsync overload, so Stop can Cancel it. Execute probably still has to pass the token on to its delay and handle the cancellation so the retry policy doesn't treat it as a failure. That part needs a look, and so do Dispose and what happens to old sources.

A running Elapsed still finishes; only the wait gets cut short. A test should run a worker with a 300 ms interval, stop it after the first run, clear the recorded run times and start it again. For about a second it should check that every gap between runs is at least 250 ms. A leftover old loop would show up as a shorter gap.